Clicking one of the Remove buttons next to a profile grid fails when no row is selected, and can delete the wrong row when the grid's displayed order differs from the underlying table's order. Remove should delete exactly the row the user selected, and do nothing when nothing is selected.

Right now the remove handler checks only that the grid's backing table has rows, then calls Table.Rows.RemoveAt with the grid's SelectedIndex. With no selection, SelectedIndex is -1, so RemoveAt throws. There is also a subtler problem. SelectedIndex is a position in the grid's view, and the view is a DataView. If the user has sorted or filtered the grid, that position probably does not match the row's index in the DataTable, so the wrong record gets deleted.

I'll take the grid's SelectedItem as a DataRowView, skip the removal when it is null, and remove its underlying Row from the table with Rows.Remove. This ties the deletion to the actual record instead of a position. The existing behaviour of selecting the last item afterwards stays as it is.

Tests should cover three cases: clicking Remove with no selection, which should leave the table unchanged; removing from a sorted grid, which should delete the highlighted record; and removing from an empty table.